After the new Bluetooth control unit dialog closes, its reference is cleared only when the change succeeds, and an unrelated BLE dialog reference gets cleared instead. The shared device debug file also leaves out the collected events. Both should be fixed so later dialogs and bug reports behave correctly.

When the control unit dialog closes, the code enters a branch that queues a lambda. Inside that lambda, `_newBTControlUnitDialog` is nulled only in the success path, after the alert reads `BTDevice.Name`. Then, outside the branch, the method nulls `_newBleDeviceDialog`. That is the wrong field: it drops the BLE dialog, which may still be in use, and leaves the control unit dialog alive on every other path. I can't just null `_newBTControlUnitDialog` at the end of the method, because the lambda probably runs later and still needs the dialog. So I clear it at the end of the lambda, whatever the outcome, and clear it directly in a new else branch when no lambda is queued. `_newBTControlUnitDialogClosed = false` stays in the success path. A test should check that the BLE dialog reference survives and the control unit reference ends up null on both paths.

In `ShareDeviceDebugInfo`, only `jsonLastDevicesSaved` goes into the file. The `events` text, probably built earlier in the method, never gets written. I prepend it so the shared file holds both.